The test that opens a broken binary or hex file through `OpenBinorHexFile` is flaky. It runs the open call in the background and then answers each expected message box. When that background work starts late, the boxes do not appear in time and the test fails. The open call should start straight away so the test passes reliably.

Right now the test starts `host.Call("OpenBinorHexFile", broken[0])` with `Task.Run`. That puts it on a shared thread-pool thread. The test thread then calls `FormHost.AnswerMessageBox(DialogResult.OK)` once for each expected message and waits up to 10000 ms with `open.Wait`. Under xUnit, other tests can be using the pool, so the queued work probably starts late. The answering loop then finds no dialog, or compares the wrong text. A task that has not started yet can also be run inline by `Wait`. That is risky when the work shows modal boxes that another thread has to answer.

I will give the open call its own `Thread`, start it explicitly, and replace `Wait(10000)` with `Join(10000)`. The `System.Threading.Tasks` import then goes and `System.Threading` comes in. One trade-off: an exception thrown on a raw thread is no longer captured the way a task captures it, and it could take down the test run. I should check how `host.Call` deals with failures. I am not setting an apartment state, so the thread keeps the same apartment the pool thread had, though unlike the pool thread it is a foreground thread. The test itself stays the same: it checks each message, requires the open call to finish within the timeout, and expects `mIsOpenFile` to be false and `mTextFileName` to be empty.